When a caller assigns one of the validation-order reference lists (manufacturer, SOVD or supplier) through the generic property setter, the list is replaced correctly, but the method reports false as if the property were unknown. Callers that rely on the return value treat a successful set as a failure. The setter should report true whenever it handles one of these properties.

Right now SetPropertyValue defers to the base class first and returns true only if the base handled the name. Otherwise it switches on the name. For ManufacturerValidationOrderRefs, SovdValidationOrderRefs and SupplierValidationOrderRefs it clears the collection, copies in the items from the supplied enumerable, and then breaks out. Execution then falls to the trailing return false. The existing comment even admits that a list set here still returns false, so the false is a known quirk rather than a real signal. Anything that checks the result, such as a generic loader or undo logic, will probably treat the assignment as unhandled even though the collection has already changed.

The fix is to return true straight from each of the three cases in place of breaking, and to drop the comment, since it would no longer be accurate. Unknown names still reach the final return false. Other switch cases in this file, and similar setters in sibling classes, probably follow the same break pattern and need a look. This change probably has companions in the other changed files. A null value or a value of the wrong type still throws in the `as` cast followed by GetEnumerator, and I am leaving that as it is. A test should set each of the three lists, check that the method returns true and that the collection holds exactly the given items, and check that an unknown name still returns false.